In this entity class, the properties for the token and audit columns (AccessToken, ExpiresIn, TokenType, UserName, EntryID, SysRowVersion, the Created/Updated fields and the rest) do not share storage with the underscore-prefixed fields the class keeps for the same columns. A value set through a property is invisible to code that reads the field, and the reverse is also true, so the same column can hold two different values. Each property should read and write the same storage the rest of the class uses, so that every caller sees one value per column.

The block under the comment about columns that no file declared is a set of plain auto-properties: AccessToken, CreatedBy, CreatedOn, EncryptedPassword, EntryID, Error, ErrorDescription, Expires, ExpiresIn, GrantType, IsDeleted, Issued, SysRef, SysRowVersion, TokenType, UpdatedBy, UpdatedOn, UserName and WsRegencyAPIFK. Each auto-property gets its own hidden storage. The class probably also works with fields such as _AccessToken and _EntryID, for example when it builds SQL or fills itself from a reader. If so, there are two copies of each column. A DTO reader or a search that sets EntryID through the property does not change _EntryID, and whatever the class puts in _AccessToken never shows up when a caller reads AccessToken.

I could delete the fields and have the class use the properties throughout. That would mean editing every internal use, and other partial pieces may rely on the field names. The smaller fix is to keep the public names and types and write each property as a pass-through, where get returns the matching underscore field and set assigns to it. Callers see the same surface, and both paths share one value. Sibling entity classes get the same treatment, so the pattern stays the same across models. I also write the date types as System.DateTime? so these members do not depend on which using directives the file has.

Before I do this, I need to check that every field from _AccessToken through _WsRegencyAPIFK exists somewhere in the class and has exactly the property's type. Nullability matters most: CreatedBy, UpdatedBy, CreatedOn, UpdatedOn, Expires and Issued are nullable, while EntryID, IsDeleted, SysRowVersion and WsRegencyAPIFK are not. If a field is missing or its type differs, the build breaks or needs a conversion, and I should fix that rather than paper over it. Any default values set on the fields will now show through the properties, which is probably what callers expected all along.

A test should set each property and then check the matching field value as the class uses it, for instance in the SQL or parameters it produces. It should also go the other way: load a row through the class's own path and check that the properties return those values, with null round-tripping on the nullable dates and IDs.